Rich-text colours for UI labels such as the red "战斗力:" prefix are written as raw hex strings like "#FF0000" throughout the card controllers. A palette change would mean hunting down every literal by hand. The colours should be defined once and referenced by name, with no visible change.

In this controller, both the initial view setup and the level-preview refresh build the damage label with Consts.TEXT_RICH_COLOR("战斗力:", "#FF0000"). The same red literal is repeated in the detail and improve controllers. Yellow, white, and several tier colours for the feel lines are hardcoded the same way. Nothing is broken today, but the palette is scattered. A typo in one hex string would silently give one screen a different shade.

I'm replacing the literals with named members on Consts, starting with COLOR_RED here and adding yellow, white, bronze, silver, golden and purple for the other controllers. Putting them on Consts fits because TEXT_RICH_COLOR already lives there. I'm keeping the TEXT_RICH_COLOR signature as it is, so every call site only swaps its second argument. The new members need to hold exactly the old hex values so rendering doesn't change. A check should pin that COLOR_RED equals "#FF0000" and that the label text built here comes out identical to before. The remaining files with literals still need a pass.